When a font that comes from a definition's change table is modified in the ZMode font settings, the "reset to initial" action does not restore its original name. Resetting should bring every row back to the definition's values, including any that were edited.

Right now the code that loads the additional fonts trims the passed list to MaxAdditionalCount and then adds its entries to AdditionalList without copying them. That same path runs from Initialize with AdditionalListBackup, so AdditionalList and the backup share the same objects. A Modify on an additional font therefore changes the backup too, and the reset reapplies the already-changed values. The existing comment even notes this sharing. The fix is to clone each entry as it is added, the same way the defaults are handled. I prefer that over cloning at the reset step, because it keeps the stored reset values intact no matter which caller passed the list in. The in-place trim of the caller's list stays as it is.

In the test that already adds an extra font and then resets, I also want to select row 3 (C), modify its name to CHANGED, and check that it shows "C:CHANGED". After the reset is confirmed with Yes, the rows must read A, B, 0 and C with their original names. That shows the change-table entry really comes back after the reset.